Cancelling a reprogramming run is unreliable. Cancelling while a run is in progress drives the state machine from the caller's thread at the same time as the run's own thread. Calling the synchronous cancel when no run has ever started throws instead of returning false. A cancel after a run has finished is also not refused the way the async cancel refuses it. Separately, a program file that is not a ".hex" file, or that cannot be loaded, is only rejected after the device has been connected and taken partway through reprogramming. Its existing firmware should be left intact. Cancel should fail only a run in progress, and bad files should be refused before anything is sent.

Right now `ProcessCancelRequest` does three things. It sets `_reprogrammingStatus` to `CANCELLATION_REQUESTED_BY_USER`, cancels `_cancellationTokenSource`, and then calls `_reprogram.Fire(Trigger.Failed)` itself. `StartReprogram` drives the whole run through one `Fire(Trigger.ReprogramRequested)` call, and each `OnEntry` fires the next trigger, so that thread is inside `Fire` for the whole run. A cancel from another thread therefore re-enters the state machine while it is mid-transition. The existing comment already admits this. It also admits that with no run started, `_reprogram` is null and the call throws. `CancelReprogram` reaches `ProcessCancelRequest` with no guard at all.

I want only the thread that runs the machine to move it. Cancellation becomes a signal: set the status and cancel the token, nothing more. The handlers already wait on that token, so a cancelled wait ends the handler and the outer `Fire` returns early. Back in `StartReprogram`, after `Fire` returns, I check whether the status is the cancel code. If it is, and `_reprogram.CanFire(Trigger.Failed)` holds, I fire `Failed` there.

The `CanFire` check matters for two cases. A handler may already have fired `Failed` on its own after the cancelled wait. The run may also have already reached `Succeeded` before the cancel landed. In either case, firing again would be wrong or would throw. The return value still comes from whether the final state is `Failed`, so a cancelled run returns false.

I considered a different fix: keep the `Fire` inside the cancel path but serialise it with a lock. It would still run a transition's `OnEntry` on the caller's thread. It would also deadlock against a handler holding the machine. Leaving the transition to the driving thread is simpler.

For `CancelReprogram`, I copy the async cancel's rule. It returns false unless `_reprogram` exists and is in neither `Succeeded` nor `Failed`; only then does it call `ProcessCancelRequest`. That removes the null dereference and refuses a cancel after the run has ended.

The file checks move as well. The exact-match `Path.GetExtension(_fileName) != ".hex"` test and the `InitReprogramming()` call currently sit in `OnReprogrammingDataTransferRequested`. By that point the device has already been connected and taken through the steps before data transfer, so a bad file leaves it partway reprogrammed. I move both checks to the top of `OnConnectRequested`, before the connect packet is sent. They keep the same error logging, set `FAILED_ON_DATA_TRANSFER`, and fire `Failed`. The comparison stays exact, so ".HEX" is still rejected. The data-transfer handler then just sizes `dataChunk` and proceeds. I still need to check that nothing between connect and data transfer depends on state that `InitReprogramming` sets later than it will now.

Tests should pin down several things after a good run:
- `CancelReprogram` returns false.
- A file whose content loads nothing (only an end-of-file record) fails the run.
- A ".HEX" name fails the run.
- The programmed bytes at the start address stay unchanged.

For cancel mid-run, a status-update handler can block while the state is `Disconnecting`. The test waits until `GetState()` reports that state, calls `CancelReprogramAsync` and expects true, then releases the handler. The run should complete false with the final state `Failed`, which shows the driving thread performed the transition.